The Actions menu has no way to export diagnostics from DALI devices. Users who are troubleshooting installations need to gather diagnostic data without leaving the tool. Add an Actions menu entry, placed next to the remote firmware update entry, that starts a diagnostics export.

Right now the Actions menu builds its items in a fixed order, and the remote firmware update item is followed by the virtual device item. Each item has a Click handler that hands off to _daliActionMenuController; RemoteFirmwareUpdateOnClick, for example, just calls ExecuteRemoteFirmwareUpdate. I am adding a _diagnosticsExportMenu item directly after the firmware update item and giving it a DiagnosticsExportOnClick handler that calls _daliActionMenuController.DiagnosticsExport(). I keep the handler thin, the same as the others, so the menu strip stays a simple relay and the real work lives in the controller.

Outside this file, the _diagnosticsExportMenu field and its display text still need to be declared, and the DiagnosticsExport method has to exist on the controller. I also need to check how enabling and disabling works for sibling items, probably depending on connection state, and apply the same rules to the new item. A test should confirm that the item appears right after remote firmware update and that clicking it calls the controller exactly once.